When a user switches the interface language while the program is running, forms that are already open keep their old captions and labels until they are closed and opened again. Open forms should pick up their localized texts for the new culture in place. Forms without localized resources must stay exactly as they are. Separately, the customer advance-search shortcut should open the newer consumer search dialog, the one that searches within the allowed level.

Today the helper class only loads forms into panels and hands out the advance-search dialog through CustomerSearchKeyDialog.InstanceByKey. Nothing re-reads a form's .resx after construction, so a culture change never reaches forms that are already built. Calling InitializeComponent again is not an option, because it would add duplicate controls and hook events twice. Instead I will build a ComponentResourceManager for the form's own type, apply "$this" to the form, and then walk Controls recursively, applying each control by its Name. Controls with no name, usually the ones created at runtime, are skipped because they have no resource keys. Before any of that, I check that the type's assembly actually contains FullName + ".resources". Without that check, a form built purely in code would probably fail with a missing-resource error instead of being left alone. Two caveats need a look. First, ApplyResources also restores layout properties and any Text stored in the .resx, so text or sizes set at runtime may be reset. Second, items that are not Controls, such as menu or toolstrip items, are not covered by this walk.

For the search dialog I keep the name GetCustomerSearchKeyDialog so call sites stay put, but it now returns a CustomerSearchDialog, which keeps one instance per key and rebuilds it once disposed. Any caller that relies on members of the old type still needs checking. Tests should cover three things. A form without a .resx keeps its texts. A localized form, including a control nested inside a panel, gets the texts for the current UI culture. The same key returns the same dialog until it is disposed.